Relative paths computed from a base path and an absolute path come out percent-encoded whenever a folder or file name has spaces or other special characters, for example "My%20Folder\file.txt". Both the reporting and the silent variants should give the real, readable Windows path.

Both relative-path helpers build a Uri from BasePath, call MakeRelativeUri with a Uri of AbsolutePath, take ToString() and swap '/' for '\\'. The relative Uri's string form keeps the escaping, so a space becomes %20 and other reserved characters stay as percent sequences. The separator swap then hands callers a path that looks Windows-like but does not match anything on disk. The fix is to run the result of ToString() through Uri.UnescapeDataString before the separator replacement, in both the method that sets RelativePath and returns true, and the silent one that returns an empty string on failure. The order matters: unescaping first, then replacing slashes.

I am leaving the Uri approach in place rather than switching to Path.GetRelativePath, because that call may not exist on the framework this targets and the behaviour should stay otherwise the same. One edge case: a name that really contains a literal "%20" could be wrongly decoded, which I accept as rare. Tests should cover a path with spaces, one with '#' or '%', non-ASCII names, and a plain path whose output must not change.